The scheduling local search misbehaves in two ways. It only tries inserting an operation after the following one when it sits near the start of a machine's sequence, which narrows the neighbourhood. It can also overshoot its iteration limits and keep running. Both should be fixed.

For the move that inserts after the next operation, the guard requires both pos <= 1 and pos < nbOpsMachine - 2. The first clause stops the move for any later position on the machine, even though only the second clause is needed to keep reads of operations[pos + 1] and operations[pos + 2] in range. I drop pos <= 1 and keep the upper bound, so every position with two successors is explored. At the tail, where pos is nbOpsMachine - 2 or greater, the move is still skipped.

For stopping, the existing comment already says that nbIter and nbIterSansAmelioration can rise by two in one pass when there is a retry. An equality test against nbIterMax or nbIterSansAmeliorationMax can therefore be stepped over, and then the loop keeps going. I switch both tests to >= and update the comment to match. A test should start each counter one below its limit, force a double increment, and check that continuer becomes false.